In the main menu, choosing a vehicle or opening a location's level panel does not record which one is now current. Other menu logic then has no reliable reference to the active vehicle or level panel. The menu should remember both whenever the player makes these choices.

At present VehilceSwap activates Vehicles[vehicleCount] and deactivates every other entry, but SelectedVehicle never gets updated. Likewise, the switch on SelectedLocation.name turns on GwadarLevelPanel, CholistanLevelPanel, AbbotabadLevelPanel or JhalMagsiLevelPanel, yet SelectedLevel is left as it was. Any code that reads those fields, perhaps for back navigation or for loading the chosen level, probably gets a stale object or null. I plan to assign each field at the exact spot where the matching object is activated. That keeps the field tied to what is visible, and I don't need to search Vehicles for the active entry later.

The default branch deactivates LevelSelectionPanel and sets no SelectedLevel, so the old value stays there. I should check whether readers can handle that. I also still need to confirm where SelectedVehicle and SelectedLevel are read. A test should swap vehicles and open each location's panel, then check that both fields equal the object that is active.